The shared play-time counter on FuelTimer is called timerrrr. That name is unclear and does not match the "GameTime" key it is saved under. Rename it to gameTime so readers of the fuel, near-miss and stats code can see what it holds. Behaviour must not change.

FuelTimer keeps a public static float, timerrrr. In Start it loads the float from PlayerPrefs "GameTime" if that key exists and otherwise sets it to zero. Update adds Time.deltaTime to it each frame. Other scripts use the field directly. NearMissManager adds deltaTime to it and writes it back to "GameTime". Stats splits it into minutes and seconds and also saves it. The name says nothing about any of this, so I am renaming the field to gameTime to match the stored key. I am keeping it a public static field rather than hiding it behind a property, because that would change every call site for no benefit here.

The field is accessed directly, so every reference must change together: FuelTimer, NearMissManager and Stats. The compiler will catch any reference I miss. The PlayerPrefs key string stays "GameTime", so saved progress still loads. A quick check is that an existing saved total still resumes and that the stats minutes and seconds show the same values as before.